At full pan (Pan at or below -1, or at or above 1), the attenuation for the audible channel is wrong: instead of getting a fixed -3 dB, it depends on whatever value the caller happened to pass in. Hard-panned sounds should always give -3 dB on the audible side.

In Get_dBAttenuation_From_Pan, both ByRef outputs are meant to be set from Pan alone. The Pan = 0 branch assigns both outputs to 0. Each full-pan branch assigns MaxAttenuation_dB to the silent side. The audible side, though, is written as a decrement by 3.0 rather than an assignment. Because the parameter is ByRef, that subtracts 3 from the caller's variable. A caller passing 0 gets -3 by luck. One that reuses a variable, for example across repeated calls or after a previous pan, gets a value that drifts further negative each time.

The fix is to assign -3.0 directly in both hard-pan branches, matching how the other branches overwrite their outputs. A test should call the function twice in a row with the same variables at Pan = -1 and again at Pan = 1. It should check that the audible side is exactly -3 dB both times and the silent side is MaxAttenuation_dB. It should also cover values beyond ±1, such as -2 and 2, since those comparisons are inclusive. Callers that may have compensated for the old behaviour probably deserve a quick look.